The HiQnet device explorer checks access-control permissions in two places: before dragging selected rows, and before offering HiQnet or IP readdressing for a device. It refers to those permission types through a name alias. That alias is fragile, and the explorer needs to build and run cleanly in a test harness. Keep the permission behaviour exactly as it is, and make the explorer's list-and-readdress flow testable end to end.

Today the file brings in the access-control namespace under the alias AccessControl. Every call is written as AccessControl.CheckPoint.IsAllowedGuiFunction, AccessControl.GuiFunctionIndexes.VenueMgtAdd, AccessControl.CheckPoint.IsAllowedDeviceFunction or AccessControl.eNmPermissions.Readdress. A qualifier like that only works while nothing closer in scope is called AccessControl. Name lookup inside TELTANEX.VALRIBEX.Components checks that namespace and the class's own members first. A type or member with that name, perhaps one that other code or the test setup brings in, would quietly take the name away from the alias. I switch to an ordinary using of TELTANEX.VALRIBEX.AccessControl and write CheckPoint, GuiFunctionIndexes and eNmPermissions unqualified. Keeping the alias and spelling out the full namespace at each call would also work, but the calls would be noisier. I should check that no other imported namespace defines a CheckPoint or eNmPermissions, because that would create a new ambiguity.

The logic stays the same. Dragging still needs AllowDrag, the VenueMgtAdd permission and a selected row. Readdressing is still turned off for both HiQnet and IP when the device is locked or lacks the Readdress permission. A test should show that a selected device leaves the readdress button enabled. Readdressing it to an address another device holds should be refused with an error naming that device, and a free address should move it there.